Comments in the generated visualisation element classes still refer to the shared element-info handler as "Dlh" and to the info code set as "Cs", which are names that no longer appear in the code the comments sit beside. A reader has to guess what "Dlh" or "Cs.zd" point to. The comments should name the actual routine, HandleElementInfo, and the actual constant set, InfoCodeSet, so they match the calls and comparisons directly below them.

In this input element's ElementInfo, the code calls __GLOBAL.Visuelembase.HandleElementInfo with a wrapper around LastIndex and copies the wrapped value back afterwards. It calls AttachVisualisation when RequestedInfo equals InfoCodeSet.zd. It then lets GetElementStatus replace the result unless the status equals InfoCodeSet.aqd. The comments describe all of this correctly, but they call the routine "Dlh" and the constants "Cs.zd" and "Cs.aqd". Those names match nothing in the surrounding statements, so they confuse readers more than they help. I only change the wording: "Dlh" becomes HandleElementInfo and "Cs." becomes InfoCodeSet. The comments stay where they are, keep their meaning, and no executable code changes. I keep the odd short constant names such as zd and aqd as they are, because those are the real member names. Renaming them is a separate and riskier job.

The same stale wording appears in other element classes: the base element, the 3D path, the meter, the focus-aware elements, and the visibility-state override. Those comments need the same treatment. Where the code compares against AccessNone, AccessRead or ToggleState, the comment should use that member name rather than the old short one. Some files are not covered here, so a search for remaining "Dlh" and "Cs." mentions is still worth doing. No behaviour changes, so no test needs to change. A build does not confirm the work is complete.